When the remote parameter selection opens, the parameter list stays empty even though the first source appears selected. Users have to pick a different source and come back before its parameters show up. The first source's parameters should load as soon as the selection is created.

RemoteParameterSelection wraps the sources in a new ListCollectionView, hooks CurrentChanged to call OnSourceChanged, then calls MoveCurrentToFirst and counts on that to fire the handler. The doc comment says as much. But a ListCollectionView over a non-empty list most likely already has the first item as current when it is built. If so, MoveCurrentToFirst changes nothing, CurrentChanged never fires, and OnSourceChanged is never called for the first source. That fits the empty list users see.

Rather than depend on when the view raises its event, I call OnSourceChanged myself with the current item right after MoveCurrentToFirst. If the event does fire on some path, the load just runs twice for the same source. That is harmless as long as OnSourceChanged replaces the list instead of appending, which I still need to check. With an empty source list CurrentItem is null, so OnSourceChanged gets null. I need to confirm it handles null and leaves the list empty. I'll rewrite the doc comment to match.

A test should build the selection from two sources and check that the parameters for the first source's id are present straight away. A second case should pass an empty list and check that nothing throws and no parameters appear.